The CAN bus device editor looks up the TIME producer settings (its COB-ID and its producer interval) by bare numeric parameter IDs, 290 and 291. The startup identity checks for vendor ID, product number and revision number are looked up the same way. These literals are repeated across several editor files, sometimes written as long and sometimes as int, and nothing says what they mean. I want each of these parameter IDs defined once under a readable shared name and used everywhere. Editor behaviour must not change, and a typo in one ID should no longer break a single screen without anyone noticing.

In this editor the TIME producer section works entirely through two host parameters on the connector. When loading, it runs only if `HostParameterSet.Contains(290L)` and `Contains(291L)` are both true. It then copies the Download flag of parameter 290 into `_ckbTIMEProducing`, enables or disables `_numTIMECOBID` and `_numTIMEProducerTime` to match, and parses both values through the IEC converter into the numeric controls. The handlers write back to the same two IDs. The producing checkbox handler touches 290 and calls `SetDownload` on 291. The COB-ID handler stores a decimal string in 290. The interval handler stores `_numTIMEProducerTime.Value.ToString()` in 291. Every one of these spots repeats the raw number.

Nothing is broken at the moment, but the numbers carry no meaning. The same IDs also appear in other places. One file rounds parameter 291 to bus-cycle multiples and copies it to other CAN manager connectors, and it writes the ID as an int, `291`, not `291L`. Two controls repeat `0x11018010L`, `0x11018020L` and `0x11018030L` for the vendor, product number and revision checks. If one copy is mistyped, that screen quietly reads the wrong parameter or finds none and disables itself. I want each ID to live in one shared place with a descriptive name, and every lookup to go through that name.

I could add private constants in each file. That would still leave the same value defined several times, and that duplication is the actual problem. An enum would need a cast at every `Contains`/`GetParameter` call. So I'll use one shared constants holder for the CAN editor that all these files can reach, and only replace the literals. Control flow, null checks and the `as IParameter4` casts stay as they are.

The main thing to get right is keeping the values and their numeric type identical. The TIME constants must equal exactly 290 and 291. The identity-check constants must equal the three hex values. The shared constants should be long, like most of the existing literals, so the calls that currently pass an int, `291`, keep resolving to the same parameter. I'll check how `Contains` and `GetParameter` are overloaded before settling on the type. Comments that mention "parameter 291" can stay, since they describe the same ID. I also need to search the rest of the project for any leftover 290/291 or 0x1101801x literals, including files I haven't opened yet, so the substitution is complete.

Since behaviour should not change, a test should pin down the existing behaviour. With both TIME parameters present, loading should reflect their Download flag and values. With either one missing, the TIME controls should stay in their default state. Toggling the producing checkbox should set the Download flag on both parameters, and editing the COB-ID or interval should write the expected decimal strings. For the identity checks, a test should confirm that each checkbox mirrors its parameter's Download flag and is disabled when that parameter is missing.